The built-in tools don't compile against the current ToolResult and ToolDescriptor records. They still pass parameter names the records no longer accept. GlobTool, for example, still passes structured JSON under an old name. The tools need to build again and keep returning their structured output.

GlobTool builds a JSON element that holds the pattern, the matched files with their modification times, and whether the output was truncated. It hands this to ToolResult through the named argument StructuredContent. It does this on two paths: the "No files matched the pattern." path with an empty files array, and the normal path. The ToolResult record probably now calls that parameter StructuredOutput, so both calls fail to compile. The sibling tools have the same mismatch. LsTool and GrepTool pass the structured-output argument under the old name. RenameReplaceTool uses LineTruncated where it should use WasTruncated. ApplyPatchTool uses is_error and RequiresApproval.

I'll rename the arguments at the call sites and leave the record alone. The record's names are already used elsewhere, and adding aliases would leave two spellings for the same thing. In GlobTool the payload and the positional flags don't change. A test should check that both GlobTool paths still attach the structured element, with its pattern, files and truncated fields.